Saving a checklist configuration writes the row's ID into its sort order, so the user's ordering is lost. Separately, checking whether answers exist under a parent stops at the first nested level and misses answers further along. Both should respect the real data.

In the save path, after removing repeated question-answer bookmarks, the code calls _dlExec.UpdateChecklistConfig and passes _PI_ChecklistConfiguration.ID as both the row ID and the sort order argument. The comment even says so. Every save therefore overwrites the stored order with the ID. The fix is to pass _PI_ChecklistConfiguration.SortOrder as the second argument. I still need to confirm that the object carries a SortOrder value that the caller fills in and that it is not left at a default.

In CheckAnswerExecutedByParentId, any child that is not handled earlier counts as a nested level. The loop returns the result of the recursive call directly, so a false from the first nested child ends the search before later siblings are looked at. I want that call to return true only when the nested level finds something, and otherwise let the loop go on to the final return false. A test should build a parent whose first nested child has no executed answers and whose later child does, and expect true.